Reading the predicted-variable name on a 3D contour plot item throws when the plot's input descriptor has not been set. The getter should return without filling in names, rather than crash, so the view model stays usable before a descriptor exists.

The getter for m_PredVariable fills names in lazily. On the first read, when the value is null and ParametersObject is a ContourPlots3D, it builds an items array from Specifications.InputDescriptor.VariablesStringToArray over ThirdVariableString. It then walks ItemCollection, assigning items[count] to each entry. It does this only when the entry count matches ThirdVariablesCount. When InputDescriptor is null, items is left null, but the loop still runs and indexing into it throws a null reference exception. The existing comment even admits this.

The smallest fix is to guard the loop with an items != null check. The field then stays null, and a later read retries once the descriptor is set. Returning an empty string would hide that retry, so I avoid it. I'll update the comment to match. A test should pin that, with a null InputDescriptor and a matching count, the getter does not throw and the names stay unset.